The loop in PokerHistory that snapshots the "b" queues names its loop variable as if it were an "a" queue, apparently copied from the loop just above. That makes the snapshot code misleading and easy to get wrong in later edits. The loop should read clearly as handling the b side, with no change in behaviour.

Right now, after filling ph.aPokerQueue, the code walks bqueue with a foreach variable called aq. For each queue it adds an empty list to ph.bPokerQueue under that queue's id. It then wraps every poker from getAllPokers in a PokerHistoryItem built from pok and pok.getData, and appends it to ph.bPokerQueue[aq.id]. The logic is correct. Each foreach scopes its own variable, so reusing the name aq compiles and both loops key their own dictionary properly. The trouble is only for the reader: aq inside a loop that writes to bPokerQueue looks like a cross-wiring mistake. It invites someone to "fix" it wrongly, or to miss a real slip later.

I'll rename the variable to bq in every place it appears in that loop: the foreach declaration, the Add call, the getAllPokers call, and the index into bPokerQueue. Renaming it consistently rules out accidentally mixing the two names. Nothing else needs to change, because the name stays inside the loop. A test should still pin down that after a snapshot, the keys of bPokerQueue equal the ids of bqueue and each list holds one item per poker in the matching queue. It should also check that the a-side contents are unaffected.